When Strings Review runs with the selection scope, literals from the whole file are listed, not only those inside the selected code element. Only the element's literals should be reviewed, so that the results match what the user selected.

Today the loop over streeEvaluator.CollectNodes() takes every syntax node the evaluator yields. It skips only short text of two characters or fewer. The selection scope already passes iStartOffsetIfAny and iEndOffsetIfAny, but nothing in this loop uses them, so nodes outside the code element still reach the results. Those offsets come from EnvDTE, which is 1-based and counts a line break, "\r\n" included, as one character. A node's SpanStart is a 0-based index into strBufferFromIDE. Comparing the two directly would drift by one for each CRLF before the node. So I convert SpanStart to a DTE offset over the buffer text and check the half-open range [start, end).

I apply the filter only when iEndOffsetIfAny is above zero, so the other scopes keep their current behaviour. The conversion lives in the shared rules class next to CompareFileNames, which moves there from StringSearchOrder. That lets a test check it without the IDE. The test should pin three things: a position after two CRLFs converts correctly, the end offset is exclusive, and a position past the range is rejected. Checking only SpanStart means a literal that begins inside the element counts even if it ends outside it, which is probably fine.